A character that is loaded from a save always gets the attack frame counts for its class's starting weapon. The warrior is treated as holding "d", the rogue "b" and the sorcerer "t", whatever weapon the saved character actually carries. The attack animation timing is then wrong for any other weapon. The frame counts should follow the weapon letter the character really has, for both a new game and a loaded one.

Right now LoadDefaults branches on CharType and calls GameMenus.GetAttFrames with a hard-coded letter for each class: "d" for warrior, "b" for rogue, "t" for sorcerer. The doc comment says these are the letters NewGame gives each class, so on a fresh game that matches. A loaded character, though, can carry a different weapon, and LoadDefaults ignores that. The weapon letter is probably already kept in CharVar.CharWeapPrefix, and NewGame and LoadChar should set it before LoadDefaults runs. Passing that field to GetAttFrames fixes loaded characters and keeps new games the same. I could instead move the GetAttFrames call into LoadChar, but LoadDefaults is the single place that sets up class assets before CalcStats. Keeping it there avoids duplicating the call. I'll update the comment to say the letter comes from NewGame or LoadChar.

The risk is ordering. If CharWeapPrefix is empty or stale when LoadDefaults is called, GetAttFrames gets a bad letter. I need to confirm that both callers assign it first, and check what GetAttFrames does with an unknown or empty prefix. A test should load a saved character whose weapon differs from the class default and check that the attack frame counts match that weapon. A second check should confirm that new characters still get "d", "b" and "t" frames.